The department-code sales listing does not hook into the shared listing print routine, and it reads the line width from the wrong part of the print settings. It should print through the common listing mechanism and take its width from the configured printer, like the other listings.

Today this report overrides a routine named WritePrintOutput and sets Var.Ancho from Cfg.Formato.Ancho_Caracteres. The sibling listings use the same arguments (VarTrabajo, PrintSettings, zClsImpresionGeneral) but each uses a different name: WriteReport, PrintReport, BuildReportBody and others. They also read width through an unclear aiju member. The base class probably declares a single overridable ImprimirListado, so these ad-hoc names either fail to override or are never called. I am renaming the override to ImprimirListado rather than adding a forwarding method, because the signature already matches.

The width source moves to Cfg.Impresora.Ancho_Caracteres, the printer's own character width, which is what every sibling now reads. The body keeps its assumption that Ancho is at least 56. The description column is Ancho minus 21, so a test should confirm that a department line fills exactly the printer's reported width. I still need to check that PrintSettings exposes Impresora, and that nothing else calls the old name.